When a file whose path uses backslashes is opened on a non-Windows system, the window title shows the whole path (minus its last four characters) instead of just the file name. The title should show only the bare name, whatever separator the stored path uses.

The title setter on SVC cuts out the file name with InStrRev on IO.Path.DirectorySeparatorChar. It then takes everything after that position. A second Mid call drops the last four characters, assuming a dot plus a three-letter extension. On Windows the separator is a backslash, so it works. Elsewhere the separator is "/", so a path like "C:\cfg\x.abc" finds no separator. InStrRev then returns 0 and the whole string is kept. Paths like this probably come from saved configurations, which may still hold Windows-style paths.

The fix is to normalise backslashes to DirectorySeparatorChar only inside the InStrRev call. Then the position search works on both kinds of path, and Mid still slices the original string. Because Replace swaps one character for one character, positions stay aligned. IO.Path.GetFileNameWithoutExtension would not split on backslashes on Unix. It would also give different results for names whose extension is not three letters. The same pattern lives in SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SAD, SNI and SVO, so they all get the identical change. A test should set the file name to a backslash path and to a forward-slash path and check that the title ends with the bare name in both cases.